Whenever the deck list comes back from the server, any cards the player has added to the selection are thrown away and replaced by the current deck's cards. This happens even when the current deck has not changed. Picks made before a refresh are lost, so a deck created afterwards is missing them. The selection should only reset when the current deck actually changes.

Right now the decks handler builds a fresh `_selection` on every call and fills it with the cards of whichever deck has `IsCurrentDeck`. A routine refresh that carries the same current deck therefore wipes anything the player added through `AddCardToSelection`. I want to note which deck was current before the rebuild and compare it with the one that is current afterwards. Matching decks are reused from `_decks` by index, so comparing the references works when it is the same deck. I reset the selection only when there was no previous current deck or the current one differs. If no deck is current, the selection becomes an empty list. I'll also update the summary comment on `AddCardToSelection`, because it describes the old reset rule.

For the test, I'll load a deck, add a card to the selection, then load the same deck list again. After that, creating a new deck should send the original characters plus the added one, and the card count should go up by one. A case where the current deck switches should still reset the selection to the new deck's cards.